After an item bomb, the score shown in the bonus popup does not match the points the player actually gains. The popup should show exactly the score added to the current score by that removal, so players see a consistent total.

Today Build walks the cubes list in whatever order it arrives. It scores each one with Tools.CalcScore(i, color == 5), so the index passed is just the list position. The real scoring probably removes cubes in the order of CubeComparer, as CubeManager.Normal does, last one first. Because the index and the special-colour flag feed into CalcScore together, a colour-5 cube lands at a different index in the popup than it does in the real removal. That makes the totals disagree.

I copy the list rather than sort cubes in place, since the caller may still rely on its order. I sort the copy with CubeComparer and pass removed.Count - 1 - i so the indices follow removal order. The count label still uses cubes.Count, which is unchanged. A test should paint a board with one colour-5 cube. It should fire item1 and check that the popup score equals the gain in currentScore.